When the window is minimized and an output has finished, the title is supposed to blink between the program name and "G. n", with a few beeps. While the output's message box is still open, though, the blinker does not work: each timer tick just waits. Closing the window also leaves the run timer and any active blinker timer running. Separately, after a single step in input mode, the action state does not show that input is active. I want the blinker to work while the message is open, the timers to end with the window, and the step to report input correctly.

BlinkerTimerHandler runs on a System.Timers.Timer, so it fires on a pool thread. Today it wraps its whole body in BGlobals.BPrj.ThreadSynchroStart and ThreadSynchroEnde. The run holds that BPrj lock while the output's message box is open, and that is exactly when blinking is meant to happen. So every tick blocks, ticks pile up on pool threads, and the title never changes until the user dismisses the message. The handler only reads BGlobals.SymbolSize, calls Blinker_aus, flips Blinkphase, sets the title and counts beeps against CL3DGlobals.Tonsignal. None of that needs the project lock, so I'll drop the lock rather than try to release it around the message box. Changing the run's locking would touch much more code. I'll leave a comment saying why the lock is missing, so nobody puts it back.

Without the lock, Blinker_aus can be called at the same moment from a tick (once SymbolSize turns false) and from the UI thread. Its current check-then-use of CL3DGlobals.BlinkerTimer can then stop or dispose a timer that the other thread has already nulled out. I'll copy the reference into a local first, set the global to null, and then stop and dispose only the local copy. That narrows the window to a small race on the copy. A tick that is already queued can still run after Dispose. It will then probably see SymbolSize false, or simply set the title once more. Whether Titeltext is safe to call from a pool thread is worth checking on its own; that is not part of this task.

The window's Ablauftimer gets its Tick handler wired by hand and probably isn't in a components container, so nothing disposes it. I'll override Dispose(bool). When disposing, it will dispose Ablauftimer and call Blinker_aus, so a blinker that is still active doesn't outlive the form.

In the step handling, only Aktion 1 or 3 leads to Ausgabe_beendet. In every other case Aktion stays as it was, even in input mode. I'll set Aktion to 4 when Eingabe is true, so that between steps Aktion shows input. Tests should check three things. Disposing the form clears CL3DGlobals.BlinkerTimer. Calling Blinker_aus twice does not throw. A step with Eingabe set and Aktion other than 1 or 3 leaves Aktion at 4.